Setting the placer's mouse wheel speed to anything other than 1 breaks dragging. With no wheel or arrow input, the scale factor equals the speed rather than 1, so a dragged prop keeps rescaling instead of following the mouse. The speed should scale only the wheel's own step.

While dragging, scaleDelta is computed as MouseWheelSpeed times (1 + the ScrollWheel axis), plus or minus deltaTime for the arrow keys. With no input that gives MouseWheelSpeed itself. The comment says any scale change other than 1 is applied instead of following the mouse, so with a speed of 2 every drag frame is treated as a rescale. The fix is to make the baseline 1 and multiply only the wheel axis by MouseWheelSpeed. A speed of 1 with a 0.1 wheel step still gives 1.1, so current behaviour at the default speed does not change. The arrow keys stay unscaled, and I update the comment to match.

In the placer test, after the trash drag, I set MouseWheelSpeed to 2 and select the remaining prop. Then I drag it by 250, -120 pixels. The test should assert that its screen position moved by exactly that offset, within a tolerance of 1. That shows the drag still translates the prop rather than scaling it.